Under Mono on Linux, the updater never notices that a product is still running from its install folder, so it carries on instead of warning the user. Paths there use "/" rather than "\". The in-use check should work with whichever path separator the platform uses.

fnc_AplicacionEnUso takes the first process with the product's name and reads MainModule.FileName. It cuts that path at the last "\" and compares the folder, with its trailing separator, against RutaAplicacion. On Linux the path has no backslash, so LastIndexOf returns -1 and the substring is empty. The comparison then always fails and a running product counts as not in use. I'll cut at IO.Path.DirectorySeparatorChar instead, which stays "\" on Windows, so behaviour there does not change. The exact-equality comparison also stays, so RutaAplicacion still has to end with the same separator. The callers that build it probably need a look.

fnc_TipoAplicacion in Rutinas has the same problem: it splits ExecutablePath on "\" to get the exe name. On Linux it would also match against folder names, so it gets the same treatment. Tests should pin down both. One is a product exe kept running from its install folder, which must bring up the in-use warning, and Cancel must then exit without leaving Temp behind. The other is an updater exe whose folder names a different product, where only the exe's own name should count.